When a character takes reflected damage, the hit number shows up as an ordinary hit, so players can't tell that the damage bounced back. Reflected damage should keep its own look in the floating hit text. Also, the runtime-only references on the player display object (its game receiver, hp text list and special title) should not be carried over when a player object is cloned.

In the hurt-number path of DisplayObjectPlayer, the else branch instantiates the plain TextPrefab and sets flags to 0. The comment says this makes both ShowHurtNum and the switch below treat the hit as a plain one. That reset also catches the server's reflected-damage flag (304, SERVER_NOTIFY_ENERGYHURT), so its dedicated text never appears. I'll keep the reset for everything else and only spare that one value. That is narrower than reworking the branch, and it leaves the miss, critical and highest-hit handling as it is. I still need to check that the switch below actually has a case for the reflected flag.

_gameMsgReceive, HpText and mZhanShenSpecialTitle are public, so Unity probably serializes them. When a player object is instantiated from another, those runtime references would be copied into the clone. Marking them NonSerialized keeps each instance's own state. A test should feed a reflected hp change through the map and check that the text differs from a plain hit.